The report sometimes shows the wrong prescription limit name in the limit-name text field. The name printed does not always belong to the selected prescription limit. The report should always show the name of the limit whose id was requested.

The code calls dv.Find(idPrescriptionLimit) to get a row index. Find returns a position inside the DataView, which is ordered by the view's sort key. The code then uses that same position to index the typed table, dataSetInstance.PRESCRIPTION_LIMITS_TYPE[rowIndex], which is in the table's own row order. The two orders only match when the table already happens to be sorted like the view. Otherwise the name comes from some other row. The index cannot point past the end even if the view is filtered as well as sorted, because the view never holds more rows than the table, but I still need to check how dv is built.

The fix is to read NAME from the view row that Find located: dv[rowIndex], looked up by NAMEColumn.ColumnName. I'll wrap it in Convert.ToString so a null NAME becomes an empty string. The typed NAME property would probably throw on DBNull, and the catch block would then swallow that error. The rowIndex != -1 guard and the catch block stay as they are. A test should load limit types whose table order differs from their id order, then check that the printed name matches the requested id.